When a journey in a pricing solution contains several of the requested air segments, it is collected once per matching segment. The journey list ends up with duplicate journeys. Each journey should appear only once, in both places where journeys are gathered from pricing solutions.

Today the code loops over each air segment in segs and resets count to 0. It then walks the pricing solutions and their journeys. Within the first pricing solution that references the current segment, whenever a journey's segment reference has a Key equal to the current segment's Key, the journey is appended to jourlist. A journey that spans two or more of the segments in segs, such as a connecting itinerary, therefore matches on each outer iteration and gets appended repeatedly. Anything that later iterates jourlist, probably pricing or insurance line building, would count that journey more than once.

The same block appears in two places, and I'll guard the add in both with a Contains check so a journey already in jourlist isn't added again. I'm leaving count++ unconditional. The "first matching solution only" rule still keys off count, so its behaviour stays the same. Contains on a List relies on reference equality here, which is what I want, since the same journey object is reused across outer iterations. I'm also updating the comment to state the once-only behaviour. A test should build a solution with one journey referencing two segments and assert that jourlist holds it once.